In the QS2 system resource table, PROP_BACNET_INPUT_REFERENCE resolves to the same number as PROP_BACNET_SCALE (187). Scripts that read or set the input reference through this constant actually hit the scale property, so BACnet input references cannot be configured correctly. The input reference needs its own property number, separate from the scale. The accompanying comment should then describe the two as distinct, not shared.

Right now the table gives PROP_BACNET_INPUT_REFERENCE the value 187, the same as PROP_BACNET_SCALE a few entries later. The comment above it says the sharing is deliberate and that both names resolve to the same number. That is the bug. Two distinct BACnet properties can't share one property ID, so any resource lookup by name returns the scale ID for the input reference. The table is keyed on name, so nothing catches the collision. The correct ID for the input reference is 181. It fits the BACnet block, between PROP_BACNET_COUNT_BEFORE_CHANGE at 178 and PROP_BACNET_PRESCALE at 185. I'll change only the constant value and rewrite the comment so it says the two are distinct and each resolves to its own number. I won't delete the entry or alias it away, because scripts refer to it by name.

The other nearby entries, including PROP_BACNET_SCALE at 187, stay as they are. I should check that 181 isn't already used by another entry elsewhere in the system table. I should also check whether any existing compiled scripts or saved projects have 187 baked in for the input reference. Those would probably need recompiling. A test should assert that looking up PROP_BACNET_INPUT_REFERENCE yields 181, that PROP_BACNET_SCALE still yields 187, and ideally that no two PROP_BACNET_* entries share a value.